If a dock is removed while its Stop is still waiting to add the USB server back, the Stop finishes by re-adding the server anyway. The removed dock's server turns up as registered again. A removed dock should stay removed, whatever a pending Stop is doing.

StopServer deletes the server, sleeps 12 seconds on the calling thread, and then calls mUSBservice.AddServer without any conditions. RemoveServer clears isDocking and deletes the server, but nothing stops that sleeping Stop from adding it back afterwards. A Remove during the window is therefore silently undone. I'm adding a private flag to the dock handler. RemoveServer sets it, the public AddServer path clears it, and StopServer re-adds only if the flag is unset. Clearing it in AddServer matters: a deliberate Start after a Remove must still register the server, and only the delayed re-add inside Stop should respect the removal. I'm not trying to cancel or shorten the sleep. That would touch threading I'd rather leave alone, and the flag is enough.

In the form test, I register a third dock and press Start, then Stop. I wait until Registered is empty, which means Stop is in its sleep. Then I click Remove and wait for the state machine to return to idle. Registered must still be empty at the end.